Several view-model wrappers mix two kinds of code in one class. BreaksAndBadWeatherDetailViewModel is one of them, and VoyageActivityDelayViewModel, VoyageActivityOffHireViewModel and OfficeMOCTaskBreakDownDetailViewModel are others. One kind is routine entity-property plumbing. The other is hand-written behaviour: breaks set up at initialisation, the bad-weather rows, and the callout-close hook. Because both sit together, editing or regenerating the plumbing puts the custom logic at risk. I want each class split so the plumbing and the custom behaviour can be maintained separately. The public surface and runtime behaviour must stay exactly as they are today.

Today BreaksAndBadWeatherDetailViewModel is a single non-partial class. Its entity properties all follow one pattern. Each setter is ignored while Entity is null. Dirty marking happens only on a real change, and PropertyChanged is raised on every assignment. The same class also holds the hand-written parts. OnInitialised wraps Entity.ListOfBreaks in a SpecialisedObservableCollection of VoyageActivityDelayViewModel, computes each break's DelayDuration once from DateTo minus DateFrom, and builds the two BadWeatherDetails rows, "Swell Length" and "Wind Force". SetCalloutClose pushes CloseCalloutAction onto every break. The CloseCalloutAction field and the backing fields _listOfBreaks, _badWeatherDetails and _vesId are declared at the top of the class.

The problem is that these pieces are tangled together, so any rework of the plumbing can easily drop or overwrite the behaviour. I want one part of the class to hold only plumbing and another part to hold what a person actually wrote. Making the class partial does that without changing its type, base class or members. It is also cheaper than moving the behaviour into a subclass or a helper, which would change the type that callers and bindings see.

For this file, that means marking the class partial and taking out CloseCalloutAction, the three private fields, OnInitialised, SetCalloutClose, and the MaxSeaPassageWindForceScale, CharterSeaPassageWindForceScale and SpaDate properties. All of these have to be declared exactly once in the other part, unchanged. Partial parts share one member scope. The VesId property that stays here still uses _vesId, so that field must exist over there or the build fails. The same goes for the ListOfBreaks and BadWeatherDetails members that use the other two fields. The constructors stay here and probably still call OnInitialised, so that method must exist in the other part under the same name and signature. That leaves the Initialise region empty, and I accept that. The three scale and date properties use the same plumbing as the others, and I am not fully sure why they belong with the moved set. In any case each must end up defined once, with the same getter and setter semantics.

The same split applies to the related classes. VoyageActivityDelayViewModel becomes partial and loses its CloseCalloutAction, its private fields, and DateTo, DateFrom, DelayDuration and Distance. This matters directly here, because OnInitialised in this class reads DateTo and DateFrom and writes DelayDuration on each break, so those must still resolve. VoyageActivityOffHireViewModel gets the same treatment. OfficeMOCTaskBreakDownDetailViewModel is already partial and gives up its constructor taking a context and isStartMarkingDirty, and OnInitialised. I still need to check every other place that relies on these members.

There are a few edge cases to keep. ListOfBreaks must stay null, not empty, when Entity or its list is null. The duration must be null when either date is missing and may be negative. The bad-weather rows must copy their values once, using the description fields for swell and the force text for wind. SetCalloutClose must do nothing when the list is empty or no action is set, and it should still use the enumerable ForEach extension. Any stray duplicate member across the two parts shows up at compile time, and I count on that.

The tests should pin behaviour, not structure. An entity with breaks of 08:00 to 14:30 should produce a DelayDuration of 6:30. Missing list data should leave ListOfBreaks null. BadWeatherDetails should hold the two labelled rows with the right charter and maximum values. SetCalloutClose should hand the action to every break. Setting SpaDate or either wind-force scale should mark the record dirty only on a real change, raise PropertyChanged on every assignment, and be ignored when Entity is null.